The stock-level stock-take analysis report (盘点分析, by sheet and item) has no query of its own, so it cannot show anything. For approved stock-take sheets it should list, per branch, sheet and item, the summed book, counted and over/short quantities, with the item's purchase and sale price. The result must respect the operator's branch grants and the report's filters, like the sibling analysis reports.

Today this service defines only the totals. GetSumSqlString expects the rows to expose stock_qty, check_qty and balance_qty under exactly those aliases, but nothing in the class produces rows. The brand, item and detail stock-take reports are each getting their own GetSqlString built on the shared RptPDSheetAnalysisSql pieces, so I'll write this one the same way. I reuse SumLines for the approved-sheet joins and Where for the filters, so the approval rule and branch grant logic live in one place. The grant follows the usual pattern: null for operator 1001 or for a head-office (0000) login that isn't an area login, and otherwise GetGrantBranch with the last flag true.

The SELECT sums q.stock_qty, q.check_qty and q.balance_qty. It groups by branch, sheet, item and every other non-aggregated column: subno, name, price, sale_price, class and brand, with their names. Price is exposed as in_price. Branch name comes from dbo.fn_get_branch_name over the grouped m.branch_no. The filters passed to Where are item_no, branch_no, item_clsno, item_brand and sheet_no. This report binds @begin_date/@end_date, while the brand and detail reports use @begindate/@enddate. I need to check that these names match what this report's front end actually sends. A test should pin the grouping, so two lines for the same item on one sheet collapse into one row. It should also check that the total aliases line up with GetSumSqlString, and that a granted operator sees only the allowed branches.